The reload coroutine in the bolt system builds interaction positions with redundant arithmetic: it adds or subtracts `Vector3.zero`, which does nothing and makes the motion math harder to read. This is part of a wider cleanup of no-op expressions. The reload animation must behave exactly as it does now.

In the reload coroutine, the first loop sets `lastPos` to `Vector3.zero` minus `i * reloadDir * 10.15f`. The second loop passes `lastPos` plus `Vector3.zero` plus `i * reloadDir * 10.1f` to `StayInteraction`. Adding or subtracting the zero vector changes nothing, so the `Vector3.zero` terms are only noise. The plan is to write the first as the unary negation of `i * reloadDir * 10.15f` and to drop the zero term from the second. The loop bounds, the `maxValue` and `0` break checks, the `false` argument and the final `SetValue(0)` all stay as they are.

The risk is nil as long as the result is identical. Unity's unary minus on `Vector3` negates each component, which equals subtracting from zero. The operand order and the scalars 10.15f and 10.1f are untouched. A play-mode check should confirm the bolt still travels back to `maxValue` and returns to 0 along the same positions.